The end-to-end tests that open a company file, enter data through the UI controllers, reopen the file and check what comes back have nothing for budgets, currencies or custom list values. A regression in any of these, such as a budget that saves but does not persist, a currency missing from the list after reopening, or a custom list accepting the same value twice, would go unnoticed. I want tests that exercise these screens the way a user would and confirm the data survives a reopen and that duplicate custom list values are still refused.

The test class already has a pattern for round-trip checks. It creates an `OpenCompanyFile`, calls `Setup(file)`, opens a screen with `OpenScreen<T>`, edits and saves, then calls `file.Reopen()` and reads the data back. The BAS settings test right before the new code ends that way, with assertions on `GSTReportingFreq` and `HasFBTObligations`. Budgets, currencies and custom list values have no such coverage, so I am adding two facts that follow this same shape rather than building a new harness.

For budgets I open `AccountBudgetController`. I call `SetFilter` with the current financial year and the profit-and-loss account type, then wait until `DataList` is populated, because the list probably loads asynchronously, as the other tests' use of `WaitFor` suggests. I pick the row whose `BusinessObject.Id` is `Sales`, set Period1 to 500 and Period2 to 250, and call `SaveBudget`. After the reopen I apply the same filter and assert that Period1 comes back as 500 and `Total` as 750. Checking the total as well as one period confirms that both periods were stored and that the total is derived from them, not just that one field survived. Using `Single` on the Sales row also guards against duplicate rows for one account.

The second fact covers currencies and custom list values together, since both are simple code-style records. Custom list values need a parent list, and I don't see a screen path here for creating one. So I insert a `CustomList` of type Customer, named "Region", straight into the database returned by `Setup` and save it. Then I create an NZD currency with a manual exchange rate through `CurrencyController` in `EditMode.New`. I also create the value "North" through `CustomListsValueController`, passing the list id and the value in `EntityInfo`. I still need to check that `EntityInfo`'s constructor takes those extra arguments in that order.

After reopening, I open `CurrencyListController` via `file.Open` with `UIViewType.CurrencyList` and assert that NZD is listed. I don't wrap that call in a using block, which mirrors how `file.Open` may be used elsewhere; that is worth confirming. For the custom values I open another new-value screen with "North" again. I set `FilterCustomList` to the single Customer list from `GetCustomListsByType`, and assert that `DataList` names are exactly "North". That shows the earlier value persisted and that it was not duplicated.

Finally, saving that second "North" must throw, which pins down the uniqueness rule. I use `Assert.ThrowsAny<Exception>` because I don't want the test to depend on which exception type the validation raises. The new tests need using directives for the Budgets, Currency and CustomLists controller namespaces and for the budget component model namespace, where `BudgetFinancialYear` probably lives.